Two tests in the invoice test class repeat the same long setup almost line for line. Each one opens a new invoice window for customer "Acme", adds a line of 2 at 60, switches to invoice-based earning accounting, saves, and switches back to job-based in a finally block. The only real difference is that the second test also sets a EUR currency and a 20% VAT tax. Because of the copying, it is hard to see what each test is actually checking, and a fix to the setup has to be made twice. I want the shared steps written once, with each test stating only what makes it different. What the tests check must not change.

Right now SavingAnInvoicePostsItsLedgerTransactions and the test after it each call app.ShowDetail(typeof(Invoice)) and take the current Invoice. Each sets Customer through DocumentsTestData.Customer(..., "Acme") and creates an InvoiceDetail with Quantity 2 and Price 60. Each then sets SessionParametersUser.EarningAccountingMethod to InvoiceBased, calls app.Execute(detail, "Save"), and resets the method to JobBased in a finally block. The second test also looks up the "EUR" Currency, creates a Tax named "VAT" with Rate 20, and assigns it to Tax1. Apart from that, the two setups are the same.

What varies between the tests is what happens to the invoice before it is saved. So I'll pull the common steps into a private static helper and pass the variation in as an Action<Invoice, IObjectSpace>. The first test passes an empty lambda. The second sets currency and tax through the object space it is handed. The Proz tests are being reworked the same way with a SaveJobFlaggedForWiwo helper, so this keeps the test suite in one style.

I considered a few other ways to do this. A boolean or optional currency and tax parameters would push test-specific details into the helper, and each new variant would need another parameter. A base-class setup method doesn't fit well either: each test builds its own LocalDatabase and HeadlessApp in using blocks, and the helper needs that app. Passing the object space into the callback matters because the EUR lookup and the new Tax have to come from the detail view's ObjectSpace. An object from any other space would not belong to the invoice's session.

Order is the main thing to keep. The customer is set, then the fill runs, and only then is the detail line created. In the old second test, currency and tax were also set before the line existed, so the order stays the same. This probably matters if the line's totals or tax are worked out when the line is attached. The accounting switch and its reset stay together in the helper's try/finally, so a failed save still returns the session parameter to JobBased. That matters because SessionParametersUser is shared static state and would otherwise leak into the next test. The comment explaining why invoice-based accounting is used stays in the first test, next to the helper call.

The name is meant to describe what the helper does, saving an invoice with one line of 2 at 60 under invoice-based accounting. I'll add a doc comment that mentions the fill parameter. Nothing outside the test class calls this code, so only these two tests change. Each still opens its own object space afterwards to check the results, and those checks stay as they are.

For verification, the existing assertions are the spec: the ledger transactions posted for the plain invoice, and the currency- and tax-dependent results in the second test. Both tests should pass exactly as before, which shows the helper produces the same saved invoice. I can't easily add a direct check that the accounting method is reset after a failure. But keeping the finally block inside the helper keeps that guarantee in one place, where before it was repeated in each test.